There is currently no way to replace an open vault's contents with what a backup file or a cloud sync file holds. A restore needs to read the program's own backup XML with the vault's current password. A sync needs to read a sync file with a given password, where an empty password means the stored cloud password. The vault then has to be marked as changed so the new data is saved.

MSecureData can already set database flags on everything and update type fields. It has no entry point that takes XML and swaps in the parsed content. Readers exist that parse the program's own XML: ImporterXML reads backups using a converter, and ImporterDropbox reads sync files using a password. Each returns an MSecureData. So I plan a Loading region with two thin methods, LoadFromXml and LoadFromDropbox. Both call one private replaceWith. It copies Types, Groups and Records, plus the three deleted lists for types, groups and records, calls SetDbFlagForAll, and sets IsDirty so the next save writes the data. Replacing the collections outright is simpler than merging item by item. The deleted lists have to come across too, or later syncs would lose the record of what was removed.

LoadFromXml uses DataController.DB.Converter. That assumes a vault is open, which holds for a restore. I need the Controllers and Conversion usings. A test should make a vault, export it with ExporterXML, and reload it. It should then check that types, groups, records and deleted-record IDs survive the round trip, including values that need escaping.